The startup module no longer fits the rest of the launcher. It still opens the old login window, although the launcher now starts from the single launcher form that logs in the commander from the game journal. It also still sets the commodity auto-select flag under its old name. In Check_Databases, the existence tests look for "\tdm\" and for files ending in ".DB", while every copy is written to "TDM" and "DB" paths with a lowercase ".db". On a case-sensitive file system the test misses a database that is already there, and the copy onto it then fails. Startup should open the current launcher, and each check should use the exact name it writes.

Today the startup routine ends by showing VELRELIN_Launcher_Login, as long as PresetVars has not set abort. The launcher is now the VELRELIN_Launcher_UI form. Its Load handler runs Check_Databases and Import_Databases, reads the config, takes the commander name from the newest journal through Get_LoginName, and handles auto-login. So the login form is the wrong thing to open. The abort guard stays as it is, and only the form being shown changes. VELRELIN_Start_Routine also resets AllowAutoSelectCommodities. That flag now carries the name AutoSelect_Commodities, and I still need to check that the declaration and every other use in the project have moved to that name.

The main problem is letter case in Check_Databases. The guard at the top tests AppPath + "\tdm\Resources.tdm", while the copy just below reads from "\TDM\". After that, every test asks whether "\DB\<name>.DB" exists, but File.Copy then writes "\DB\<name>.db". On a normal Windows volume the two spellings point to the same file, so the mismatch stays hidden. On a case-sensitive directory they do not. There the test reports the database as missing even when the lowercase file exists. The plain File.Copy, which is called without overwrite, then hits an existing target and throws. The lines around these checks sit inside a Try block, and I still need to look at how its Catch handles that. Either way, the first such failure probably stops the remaining checks from running.

I could make the checks case-insensitive, for example by listing the directory and comparing names with case ignored. That adds code and still lets two spellings exist side by side. A simpler rule fits better: each existence test uses exactly the path its copy writes. The transfer code in the launcher already states that copies are written with a lowercase ".db" and that the existence checks rely on it. Its own copy sources are moving from ".DB" to ".db" as well. Using "TDM" for the template folder and ".db" for databases everywhere gives one spelling across the program.

The relay branches need the same fix. For RMarkets and UMarkets, a ".relay" file takes the place of the TDM template when no database exists. The tests inside both branches ask for ".DB" and need ".db". The relay file names and the Delete for RMarkets stay as they are. The databases kept per player, namely History, Logbook, Explorations and Missions under Player.Folder + "\DB", get the same change. Stars, Bookmarks, Cartography, Factions, Locations, Personal, Resources, Languages and Panel under AppPath get it too. The source paths "\TDM\<name>.tdm" already use uppercase "TDM" and stay as they are.

Other code probably builds database paths in other places, such as the SQLite connection strings and the import routines. Anything there that still spells ".DB" or "tdm" should be found and brought into line. Otherwise the checks here would pass while a later open looks for a different name.

A test should run Check_Databases against a case-sensitive directory in three states. With an empty DB folder, every database should be created from its template without an error. When the lowercase files already exist, nothing should be copied and nothing should throw. When only a relay file exists, the database should be built from it. For RMarkets and for UMarkets the relay file should be deleted afterwards. A second test should confirm that a missing "TDM\Resources.tdm" still triggers the invalid-start message.